The views and main window spell out full namespaces (GarsaNor.Services, System.Windows, System.IO) even where a using directive already covers them, and one file imports its own namespace. This clutter makes the code harder to read. It should be tidied without changing behavior.

In the EULA view, ComboLang_SelectionChanged pattern-matches the selected item as GarsaNor.Services.LanguageItem, and BtnDecline_Click calls System.Windows.Application.Current.Shutdown(). The other views and the main window follow the same pattern with ConfigManager, CleanerService and Directory. Nothing is broken; the full names are just noise. I'll shorten them to the simple names and rely on using directives. I won't add aliases or restructure anything, because the goal is readability, not different behavior.

Before I shorten anything, I need to check each file's usings. GarsaNor.Services must be imported for LanguageItem, and System.IO must be imported where Directory is used. Application is the risky one. If Windows Forms is referenced (the tray menu suggests it might be) and System.Windows.Forms is imported, the short name Application becomes ambiguous and the file won't compile. That needs a look. The self-import of GarsaNor.Views inside that same namespace can simply go.

Testing is mostly a clean build. After that, a quick check that picking a language still calls ConfigManager.ApplyLanguage and that declining the EULA still shuts the app down.